When the user opens the rage popup during their stack's turn and picks a spell, the battle keeps the spell but the step goes on as if nothing happened. The turn stays parked waiting for a tap, and the tutorial is not told that a new choice has begun. Choosing a spell should restart the current step, the same way a move the tutorial vetoes at SelectEnd does. Tutorial logic and later actions can then react to the spell. The battle scene tests should also be made shorter and less brittle.

Today `Turn` in BattleScene sets `_waitingForUser` and spins while `playerAction` is None. Nothing but a tap on a tile ends that wait. `OnRageTap` gives the popup a `select` callback that only stores `p.selectedSpell` in `selectedSpell`. So picking a spell leaves the loop sitting in the same wait, and the step never starts over. Whatever that step decided at its start no longer fits the new choice. The vetoed-move case already handles this by restarting the step, and a spell choice needs the same.

I want the spell choice to release the wait rather than fake an action. I'll move the callback into an `OnSpellSelect` method that stores the spell and clears `_waitingForUser`. The wait loop then has to check `_waitingForUser` as well as `playerAction`. After it, if `playerAction` is still None, the only way out was a spell choice, so I `continue` and skip SelectEnd and the action switch. I could have set a special player action instead, but that would pass through SelectEnd and the switch, which are meant for real actions. Clearing the flag keeps the existing enum as it is. Where the `continue` lands still needs a look: it probably re-raises SelectStart, which is the point. The doc comments on `Turn` and `OnRageTap` should say that a chosen spell starts the step over.

One edge case is a tile tap and a spell choice landing on the same frame. Then `playerAction` is set and the action wins, which seems right. Closing the popup without choosing does not call `select`, so the wait goes on unchanged. The later release of `_waitingForUser` after the loop is harmless either way.

The tests need reworking around this. The `Recorder` tutorial currently logs every phase and uses a `vetoed` flag. Once steps can restart for more reasons, that full phase log gets long and fragile. I'll have it log only the current stack's class name at SelectStart. It vetoes a Move whenever the log reads exactly "ghost archer ", which means the archer's first step. I'll merge the separate turn-order and attack tests into one. With four archers, it should check the spawn order by stack name and a vetoed move followed by a real one. It should also check the log "ghost archer archer archer shipboy ghost archer ", the damage range on the shipboys, and courage 3 + 2. After that it kills the shipboys with courage topped up to 20 and expects the ghost to remain. In the spells popup test I'll take slots by index and drop the cost and `GetSpellPosition` checks. The close check keeps only the close callback. In the mission test, `Talk` returns only the faces instead of localized lines, and `GoldScript` records a bool `lost` instead of a string.

BattleHost should shrink to match. The `chat` and `Prototype` wrappers go away; the test finds the Chat itself and calls `Creature(host.prefabs, …)` directly, so I need to check that `Creature` is reachable from the test. The slot's parts can all live on one GameObject. The reflection setter becomes a local function scoped to the popup. `scene` becomes a readonly field set in the constructor.

The test should pin down the turn order, the vetoed step starting over, and the damage bounds. It should also check courage growth, a stack dying and clearing its tile, and the chosen spell ending up as `scene.selectedSpell` with its cost and the next-turn courage gain. The step restart itself does not show up in the tests, since the popup test reaches the cast whether or not the step starts over.